The print client carries a lot of redundant casts. There are `(int)` casts on array lengths that are already `int`, `(Image)` casts on values that are already images, and a doubled `(float)(float)` cast. Some local names like `debug_wt` and `debug_h` also say nothing about what they hold. This noise makes the download, resource-loading and drawing code harder to read and review. I want it tidied up across the project with no change in behaviour.

In the font download loop, `st.Read(by, 0, (int)by.Length)` casts `by.Length`, but that is already an `int`, so the cast does nothing. Likewise `Properties.Resources.done` is probably already typed as a `Bitmap`, which converts implicitly to `Image`, so the explicit `(Image)` can go. The same reasoning applies to `g.DrawImage((Image)bs[il], ...)` in the image printer, provided `bs` holds images; that still needs a check. The `(float)(float)item["fontSize"]` in the print layout code casts twice where one cast is enough. In the same method, `debug_wt` and `debug_h` actually hold the `left` and `top` values, so I am renaming them `debug_left` and `debug_top` to match.

I am deliberately not touching the casts that matter. `(int)totalDownloadedByte` narrows a long. The `(float)` casts in the percent calculation force floating-point division. The one remaining `(float)` on a JSON token does the conversion. Removing any of these would break compilation or change the results. The progress text format, for example 512 of 2048 showing 25%, stays exactly as it is. There is no new behaviour to test. A clean build, a font download that still updates the progress bar and label, and a print run that places text and images where they were before are enough to confirm nothing shifted.